The cell-styling handler on the movements card view uses local variable names that don't say what they hold. Its three branches, for the NomeUsuario, DataHora and Descricao columns, each compare the logged-in user's code with the row's CodigoUsuario. The names are AComparar and ComparaisonElement, the second mixing languages and misspelled. Anyone reading or changing the highlighting rule has to work out what each side means. The names should state which value is the logged-in user's code and which is the row's. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the monitoring forms.

The handler checks e.Column.FieldName. For "NomeUsuario", "DataHora" and "Descricao", it converts usuarioLogado.CodigoUsuario to a string and reads "CodigoUsuario" from cardView1 for e.RowHandle. When the two strings differ, it paints the cell with a blue background and white text. All three branches repeat the same two locals, AComparar and ComparaisonElement. Those names describe the role in the comparison rather than the content, and ComparaisonElement is misspelled. I plan to rename them to codigoUsuarioLogado and codigoUsuarioLinha in every branch. The condition then reads as "row's user differs from logged-in user", which is the actual rule.

I'm keeping this strictly a rename. The three branches are identical and could be collapsed into one check on whether FieldName is one of the three names. That would change the structure, though, and I'd rather keep this pass purely about naming, consistent with the same kind of cleanup in the other forms (teste to cartaoHex, engagementRecruiter to visita). The existing edge behaviour also stays unchanged. If GetRowCellValue returns null, for example for a handle with no data row, the ToString call still throws as it does today. I'm not addressing that here, but it probably deserves its own look.

Each branch declares its locals in its own block scope, so using the same new names in all three does not clash. Nothing outside the method refers to these locals. A test, or a manual check, should confirm that rows whose CodigoUsuario differs from the logged-in user still get blue and white in those three columns. It should also confirm that the user's own rows and any other column keep their default appearance.